Issue 90: in SeldaNex's SQL window, a user data list whose query is too long for the list's own text and is stored in BRUKER_XML loses its query after a particular sequence of saves. If the query is saved long, then saved short, then saved long again (the last two in the same window session), the list does not reopen with that final long query. Saving should always keep the latest query, whatever its length, so that the list reopens with exactly what was last saved. A regression test is wanted too.

A user data list is a brukersporringer row, shown here as a USERQUERY node and opened in cJTRunSQL. A short query sits directly in sql_tekst. A long one probably goes into a BRUKER_XML document, and sql_tekst then holds a "SavedInBrukerXML:" marker followed by the document key. The trouble seems to come from switching storage mode. A long save writes the marker, the short save replaces it with plain text, and the next long save in the same open window probably follows stale state about where the query lives. The result is a reopened list without the latest query. I still need to read cJTRunSQL's save path to confirm which step goes wrong. The fix belongs there, not in the test.

The test must reproduce the exact sequence. It makes a row for user DRAVORIA in category USERL_LANG with a trivial query, opened under FENRIVIO. The long query is "select 1 from dual where 1 = 1" with " and 1 = 1" repeated 400 times, which should be long enough to force the BRUKER_XML path. The first window saves the long query alone. A second window instance saves "select 2 from dual" and then the long query plus " and 2 = 2", so the short-then-long switch happens inside one form lifetime. Each save sets memoEdit1 and clicks savedatalist.

A fresh window must then show exactly the last long text in memoEdit1, and no prompts may appear along the way. Cleanup runs in a finally block. It removes any BRUKER_XML document named by the marker, taking the key from position 18 of sql_tekst, and then deletes the brukersporringer row. This keeps test data from leaking even when the assertion fails.